The test helper that brings a session to the main game calls `InitializeSession` directly. That skips everything a player actually goes through: the disclaimer, the campaign map, and the single player and new game buttons. A break anywhere on that path would go unnoticed. The helper should start freeplay the way a player does, through the menu. Tests also need a way to ask whether anything accepts connections on a given loopback port.

Today `PlayerStart.ToMainGame` calls `root.InitializeSession` with `SingleplayerWithMod` and the freeplay mod, then runs frames until the session's game state reaches `MainGame`. The menu's own wiring never gets exercised. The session and blueprint tests are moving to player-driven starts and quits, so this helper should reach the main game through the menu too. Adding a separate "player" variant and keeping the direct call would leave two ways in. I'd rather have one faithful path.

The menu can be in different states when the helper runs, so it checks before acting. If `_disclaimerBox` is still active, it presses `_disclaimerBoxButton`. If the `_levelOverview` is open, it presses `_levelOverview/_buttonCloseOverview` and waits until `_singleBtn` is active and enabled, so the next click isn't lost. Then it presses `_singleBtn` and `_startNewGame`. The new session only exists after those clicks, so the wait reads `root.CurrentSession` freshly on each frame, first checking it isn't null, and the helper returns that session.

Probably no mod parameter gets passed this way, so the new-game button presumably starts freeplay by itself. That needs a check. I'll also add `Listens(port)`, which tries a loopback `TcpClient` and treats a `SocketException` as false, so tests can see whether a server is up. The tests that use the helper should still assert that Plot01 is loaded and the camera follows the player.